The import page's helper types have unclear or numbered names such as ImportBranch1 and ChallanKey2. Readers cannot tell what each type represents. I want descriptive names applied consistently in every file that uses them, with no change to import behaviour.

In this file the Form16A import path reads each line and takes the branch code from the text after the "^" character. It builds a distinct list of the nested ImportBranch1 struct and then joins the codes into a comma-prefixed string. The same struct is used in the Form26Q path in a sibling partial of Customization_Import_F005. The struct is declared in the class, along with its Equals overload. ChallanKey2 and the long using aliases have the same naming problem. I plan a pure rename to ImportBranch, ChallanIDKey and the clearer record names. I prefer this to wrapping the types or adding new aliases, because it keeps one name per concept.

The rename must reach every reference across the partial files at once, or the build breaks. That includes the struct declaration, the Equals parameter and each List or foreach usage. I should also check whether anything outside the page refers to the old names. Distinct must keep its behaviour. It relies on the struct's equality members, which stay the same apart from the parameter type.

There is no behavioural change to pin down. A build, plus an import run that produces the same branch-code string and missing-challan errors as before, is enough.